The booking-type enum carries guessed placeholder values, Ist and IstUmbuchung, alongside the real JVZ and UMB kinds, plus a Standard alias of JVZ. Requests and filters should use JVZ and UMB directly, so that the posted actual and reclassification bookings are the ones actually loaded and shown.

In this UI code the selected booking kind buchArt is widened into an array bas before the background task starts. Today, picking Ist also requests IstUmbuchung, and the reverse. Those two members are guessed numbers above the highest used value, not kinds the bookkeeping stores, so the pairing probably matches nothing real. The real counterparts are JVZ (the annual transaction figures) and UMB (the reclassifications). The enum is dropping Ist, IstUmbuchung and the Standard alias, so this code must name JVZ and UMB directly or it will not compile. I could keep Ist as an alias of JVZ the way Standard was, but that hides which kind is meant. Naming the real members keeps the pairing readable.

Any other buchArt, such as Plan or the reduction kinds, still goes through as a single-element array. The other places that used Ist or Standard also move to JVZ: the online booking window's defaults and its edit check, and the Bilanz loader, which also switches to BuchungBilanzTypen.Finanzbuchhaltung. Any remaining users of the removed members still need a look. A test should confirm that selecting JVZ requests JVZ and UMB, that selecting UMB requests UMB and JVZ, and that Plan requests only Plan.